Test comments across the test suite open with job or issue tags such as "J17:", "J9 J11:", "§6" or "Issue 36:". They point to planning notes and mean nothing to a reader. Each comment should simply describe the behaviour its test checks, with no tag prefixes.

In this save-slot dialog test file, three comments start with "J17:". One sits above CardsShowTheSaveAtTheirSlotOrTheEmptyText, one above JumpBoundToBShowsTheBGlyph, and one above LoadingShowsWhileTheTitleChangesToGameMain. The rest of each comment already says what the test checks: cards read the save at their slot, Jump bound to B shows the B glyph, and "Loading" shows until the title changes to GameMain. The tag adds nothing for someone reading the code, and it can go stale. I drop the tag and capitalise the word that now begins the sentence. The wording otherwise stays as it is, and the test code is untouched.

The same cleanup has to cover the other test files. That includes stage flow, pause, result, settings and NPC tests, where tags like "J1, J3-J5, J9, J10, I1, §6" or "Issue 36" lead the comments. I leave class-level comments that cite the jobs documents by section alone, because they name sources rather than tag a single test. Since only comments change, there is no behaviour to test. The suite should just build and pass as before.